On the call screen, pressing Back during a call just leaves the page. Nothing brings the user back to the call, and there is no sign a call is still running. Back should leave the screen while the call goes on. A way back to the call should show over the other pages, and on return the screen should be as the call now stands, not reset.

In this page-model factory the CallScreen case builds its loop model with update, view and start, and passes null as the back handler. So Back gets no call-specific handling. The screen's state is lost, and nothing is left to return to the call. Other pages already pass a back handler in that last slot. The fix is to give the call screen one too, CallScreenPage.onBack, rather than special-casing Back here in the navigation switch. That keeps the behaviour in the page, next to its model.

In onBack, a call that has not ended stores its model so create can hand it back on return. It also posts ShowCall to the strip over the pages, and it returns true. The stored model has to keep following state changes while the screen is gone, and must be dropped when the call reaches Ended. The strip must hide when the screen starts again and when the call ends. A test should check that leaving mid-call and coming back restores the current state. It should also check that after the call ends the screen starts fresh and no strip stays shown.